The exception log has two faults. Its timestamps use a 12-hour clock with no AM/PM marker, so an entry written at 2 in the afternoon looks the same as one written at 2 in the morning, and incidents cannot be ordered or matched to other records. Also, if writing an entry fails partway through, the log file can stay open and locked, which may break later attempts to log. I want every entry stamped in unambiguous 24-hour time, and the log file always released after each write attempt, whether or not the write succeeds.

The logging routine builds the path from MyServerConfig.serverConfigObj.FolderRoot and FolderName plus "\ExceptionLog.txt", opens a StreamWriter in append mode, and writes a timestamp, tFunc, tCase, the exception's Message, Source, StackTrace and HelpLink, then the same fields for InnerException if there is one, and a separator line. It then calls Close. All of this sits inside a try whose bare catch swallows any failure.

There are two problems. The timestamp format is "dd/MM/yyyy hh:mm:ss". The lowercase hh is the 12-hour hour and there is no tt specifier, so morning and afternoon entries cannot be told apart. The fix is to use HH for the 24-hour hour. The second problem is that Close is only reached when every WriteLine succeeds. If any write throws, for example on an I/O error, control jumps to the catch, which does nothing, and the writer is never disposed. The file handle then stays open until the finalizer runs, and while it does, the next call to this routine may fail to open the file. Because that failure is swallowed too, entries could be lost silently.

I will wrap the writer in a using block so Dispose runs on every exit path. I considered adding a finally that calls Close, but a using block is the idiomatic form and puts the writer's scope in one obvious place. The explicit Close inside the block becomes redundant, but calling it before Dispose is harmless, so I can leave it. The order and content of the entry stay the same. The null checks on tException and InnerException are unchanged, and the comment about FolderRoot needing a trailing backslash still applies.

Nothing else should need to change. A test should log an exception with an inner exception at a fixed afternoon time and check that the hour is written as, say, 14 rather than 02. It should also force a write to fail and then confirm the file can be opened again straight away.